In the tournament pennant component, the private instance method that refreshes the three league pennant sprites is named `getRank`. That name is the same as the public static helper that returns a score's rank index, even though the private method returns nothing and only swaps sprites. The overload is confusing to read. The sprite refresh should have a name that says what it does. Loops in this area should also read their array length directly instead of caching it in a throwaway local.

Right now the class has two methods called `getRank`. One is the public static `getRank(int pScore, ref int[] pScoreLeague)`. It walks the threshold array and returns the first index whose threshold the score meets or exceeds. The other is a private, parameterless instance `getRank()`. The startup code calls it after the three `mustDisplayIcon` calls, and it calls `changeSprite` for the iron, gold and netherium leagues using the Blacksmith highscores and the HUD sprite arrays. It gets no rank and returns nothing, so the shared name makes the call site look like a rank query.

I'll rename the private method to `changeSprites`, which matches the singular `changeSprite` it wraps, and update its one call site. I'm not renaming the static helper because it is public and other code probably calls it. Renaming the private method only touches this class. In the static helper I'll drop the cached `length` local and compare against `pScoreLeague.Length` in the loop condition. The bounds and the `>=` check stay the same, so it still returns the first matching index. I'll apply the same loop cleanup where I find it: the pennant loop in `GameOverTournamentScreen.changePennantSprites` and the tab loop in `Stats`. Behaviour should not change. A test should confirm that the static `getRank` still returns the same indices, including the fallback when no threshold is met, and that all three pennants still get their sprites on startup.